When I type input at the REPL that starts a curly-bracket construct but never closes it, such as "{ 1" or "class-member s { a", it is not reported as an error the way undelimited strings and mismatched square brackets are. The REPL should print a clear "Expected curly bracket" message giving the line and column, then continue at the next prompt without exiting.

The REPL test already checks that an uncaught raise, undelimited strings and an unclosed "[" each print a located message and then advance the prompt counter, and that "2 print" still runs afterwards. Unclosed curly brackets have no such coverage, and the parser probably fails on them in some way the REPL does not turn into a located message. I want them to produce "Expected curly bracket at repl, line N, col M." and leave the session usable. That likely means the curly-bracket parsing raises the same kind of positioned parse error the REPL already reports for "[", rather than adding a separate handler in the REPL.

I need two cases. A bare "{ 1" on line 5 should be reported at col 3, which is where the closing bracket was expected and not where the "{" opened. A curly block after "class-member s" on line 6 should be reported at col 18, which shows the class-member path reports the same error. After both, the prompt numbering runs to 007, "2 print" still prints 2, and the final prompt is 008.